The database Options tab lists Recovery model and Page verify, and they should read exactly the way the database list shows them: the server's own names such as FULL or TORN_PAGE_DETECTION, not the raw numeric codes. Nothing pins this down for the Options view today, so a change to the options query or the tab layout could quietly bring the numbers back, or break one server generation but not another. I want this behaviour covered for an old SQL Server 2000 style server and a newer 2008-era one, so both keep showing the names.

The Options tab for a database is built from one query returning a wide row: name, the many on/off settings, then RecoveryModel and RecoveryModelDesc, PageVerify and PageVerifyDesc, state, user access and so on. The tab pairs a label with each value. The database list already shows the descriptive names, and I believe the Options tab is meant to show the same text, but no test in this class checks it, so only a test is needed here.

I'll follow the pattern the other tests here use: a TestServer answers the ProductVersion probe, plus a canned result for any query that matches a pattern. I'll match on the text "AS [RecoveryModelDesc]" followed later by "AS [PageVerifyDesc]". That ties the test to the query actually aliasing both description columns, in that order, without copying the whole SQL, which would make it brittle. The canned row sets RecoveryModel to 1 with FULL, and PageVerify to 1 with TORN_PAGE_DETECTION, so a tab that shows the integer instead of the name produces "1" and fails the test.

I'll run it as a Theory with 8.0.2039.0 and 10.0.1600.22, because the options SQL probably differs by server version. On a 2000-era server the description columns must presumably be produced in the query itself rather than read from the catalog. Since the pattern is the same for both, each version's query has to produce both aliased columns. If one version leaves out an alias, the fake server won't answer it, and that case fails.

For the check, I'll open the tab with BrowserTabs.Tab for "Databases.DatabaseOptionsTrl" at "DATABASE/Sales/OPTIONS" and take the shown strings. Then I'll skip to "Recovery model" and take four entries. The test should expect the label, FULL, the "Page verify" label, and TORN_PAGE_DETECTION next to each other. That checks the labels, the values and their order, but not the rest of the options, which other tests or later work can cover.